When a media player's Source is set and then cleared (set to null) before the background worker applies it, the worker throws on its own thread. A cleared source should simply be ignored so the app doesn't crash. An empty source should still be reported as an error.

SetSourceToInnerMediaPlayer runs on a worker thread that the Source setter starts. It takes m_setSourceLock and returns early only when m_isDisposed is set. The doc comment says a null or empty source throws on that thread rather than in the caller. A source can be assigned and then cleared before the worker gets the lock. In that case the worker reads a null m_source and throws on a background thread, where the caller can't catch it. A later source is probably still applied by its own worker anyway.

I am extending the existing early-return guard to cover m_source == null, under the same lock, instead of catching an exception further down. Clearing is a legitimate user action, not an error. Empty strings should keep throwing as before, so I am only checking for null. I also need to update the summary comment to match. A test should set Source and then null it quickly, and assert that no exception surfaces from the worker. It should also check that an empty source still throws.